The inspection CSV log records the wrong state for signals and bools that are switched on. An output such as o_lamp shows OFF even while it is ON. The log should report the real state, ON or TRUE, so the recorded data can be trusted.

Right now the logger runs double.TryParse on Id.AktValueString, using the thread's current culture. When parsing fails it logs 0, and 0 later reads as OFF or FALSE. Signals and bools hold the word that is shown, such as the localized ON text or TRUE, not a number. So parsing always fails for them, and a live signal is logged as OFF. I want the fallback to recognise those words. A value that equals MainForm.rm.GetString("signal_on") or the literal "TRUE" becomes -1. Any other value that cannot be parsed still logs as 0. The later check treats any nonzero value, negative ones included, as ON, so -1 is enough. I compare against the resource string rather than a hard-coded "ON" so the check follows the localized text. I also update the comment to say why the fallback exists.

The existing controller test only proves the OFF case, because the lamp is never set, and it expects OFF on line 2. I will add Do("SIGNAL 2") before BtnEnableInspect_Click, which probably drives o_lamp on. Then the assertion changes to expect o_lamp;ON. The count;3 line should still match as before. I still need to check that the test command really turns o_lamp on.